The document data popup no longer works against the current API and model. It uses old API call names: the one that loads payment methods and the one that loads the charge/deduction concepts. It also filters the client's withholdings with fields the retention model no longer uses. The popup should load payment methods and deduction concepts again. It should also work out the client's withholdings from the current data, where a withholding says whether it applies and which product concept it covers. Until then, payment and withholding entry on documents is broken.

Today the withholding calculation takes the client's retentions from ApiGeneral.GetRetencionCliente. It keeps those whose Tipo equals tipoCargoDescuento. For each one, it matches retention concepts whose Grupo equals the retention's Concepto. The API and model have moved on, and the other partial files of this form are being ported the same way. The client retention record now carries a boolean Aplica and a ConceptoProductos code. The retention concept is identified by its Concepto field. So the filters become x.Aplica = (tipoCargoDescuento = 1) and x.Concepto = reteC.ConceptoProductos.

The first filter needs care. It turns the old numeric type into a yes/no: only a tipoCargoDescuento of exactly 1 selects retentions where Aplica is true, and any other value selects those where it is false. I should check that callers only pass values where that mapping is intended.

The two loaders need renamed calls. Payment methods become ApiFacturacion.GetFormaPago with the same four arguments. Deduction concepts become GetCargosDeduccionesConcepto with a named Tipo argument, which matches what the other partial file now uses for charges. The "NA" document rule that picks "E" over "D" is unchanged.

The comment notes that CalcularRetenciones filters the concept list. So the list must still load before withholdings are calculated, and I keep that ordering.

Tests should pin down that "NA" documents load E concepts and others load D. They should also check that only retentions matching the Aplica flag and the product concept produce entries, and that payment methods populate txbMedioPago.